The import review row exposes the package count under an odd property name, PackageTakBilegiCount, and the review editor in the main window reads and writes it under that name. The name is unclear, does not match the underlying PackageCountText it wraps, and makes the editor code harder to read and search. The property should carry a plain, descriptive name, and every place that uses it should follow. How the package count box loads, parses and saves its value must not change.

The review row defines a nullable decimal property, PackageTakBilegiCount, that is a view over PackageCountText. Its getter parses that text with ImportValues.TryParseDecimal and its setter writes the value back in invariant culture. In the main window, loading a selected row fills packageCountBox from this property, and saving reads the box back into it. Blank text gives null. Otherwise the trimmed text has leading zeros stripped, and if anything is left it is parsed as a decimal in invariant culture, else null. The only issue is the name: the "TakBilegi" part is unclear and does not match the backing field.

I'm renaming the property to PackageCount, which lines up with PackageCountText, and updating both editor call sites to match. I'd rather not keep the old name as an alias forwarding to the new one. It would keep the confusing name alive and give two ways to set the same value. A clean rename is cheap here because the property is only a thin wrapper. The getter, the setter and the editor's parsing all stay exactly as they are. That includes the zero-trimming quirk the comment describes: "007" becomes 7, and all-zero input gives null.

Other code may still use the old name, such as bindings, XAML, serializers or tests, so I need to search the whole project for PackageTakBilegiCount. A string-based binding would not fail at compile time, so that search matters. A test should pin down that PackageCount round-trips through PackageCountText. It should also check that the editor still turns blank or all-zero input into null and "0.5" into 0.5.